The `EnterPoints` helper in the engagement tests takes a `row` argument that it never uses. Every call passes "Ben" as if the helper picked that customer's row, but it just clicks the first button titled "Award Points" or "Adjust Points". This misleads readers about what the tests exercise, and it suggests per-row targeting that does not exist. Please remove the dead parameter so the helper's signature matches what it does. Test behaviour should not change.

`EnterPoints` has the signature (cut, dialogs, row, action, points, reason). Its body locates the button with `cut.Find($"button[title='{action} Points']")`, then waits for the dialog to show two inputs, then fills in points and reason and confirms. Nothing in the body reads `row`. The award/adjust test and the validation test both pass "Ben" as that argument on every call, so "Ben" reads like a selector when it is not. `Find` returns the first matching element, which means the tests rely on Ben's row being the first or only one with those buttons. That holds today only because of how the test data is set up.

I could make `row` real by scoping the lookup to the table row whose text contains the name. That would be more faithful to the name, but it would change which element gets clicked, and it depends on markup details of `LoyaltyManagement` that I would need to check first. The smaller fix is to drop the parameter. That keeps behaviour identical and removes the false signal. If per-row targeting is ever needed, it can come back with a real implementation.

The changes are the helper's signature and the five call sites across the two tests: two calls in the award/adjust flow and three in the validation test. The doc comment still says "Opens the row's Award or Adjust dialog", so "row's" is now slightly loose. I may leave it or reword it later. No other files reference this private static helper. Nothing new needs testing. The existing assertions keep the same meaning: the BRONZE→SILVER tier change, the "1,100" and ">900<" point totals, the "Points adjusted by -200" notification, and in the invalid-input test a single "Failed to adjust points" note. Those assertions confirm the refactor leaves behaviour unchanged.